After a character is re-edited at the beauty salon, the new face and hair are stored only as the saved avatar. The current look that the field sends on afterwards still shows the old appearance. The edited look should take effect at once, and a re-entered editor should rebuild its choice lists reliably.

The save step converts the face and hair indices into ids through the male or female lists and writes the result to charaData.saveHumanAvatar. It leaves charaData.humanAvatar alone. After the salon, the field probably sends humanAvatar, so the old look comes back. I also set humanAvatar to a new HumanAvatarData built from _currentAvatarData. A copy is better than sharing the reference, because later edits to one object must not change the other. On the packet side the reverse sync is added too, where saveHumanAvatar is filled from humanAvatar. So the two should agree in both directions.

In LoadRequest, the guard for rebuilding the lists checks getResourceLoader() == null. But the lists that loadStart reads can be missing even when a loader exists. I change the check to whether maleFaces is null, which tests the data itself. A test should check that after saving in the salon, humanAvatar and saveHumanAvatar hold the same ids. It should also check that editing one does not change the other, and that an inherited resource with no lists still gets them built.